Some of the superellipse plugin code is noisier than it needs to be. The two shape functions, the regular superellipse and the complex supershape, copy the angle into a temporary, pre-initialise a result to zero, and only then return it. Several Math.Round calls cast values that are already double to double. One drawing statement ends in a stray double semicolon. None of this changes the output, but it makes the math harder to read and check. Please tidy these spots so the formulas read directly, without changing any computed value or drawn pixel.

This is a readability pass, not a behaviour change, and I want to keep it that way. calcFunction0 evaluates the superellipse radius for an angle. It copies the angle into lamda0, sets calc to 0.0, computes arg1 and arg2 from the cosine and sine raised to n and divided by ra^n and rb^n, assigns calc, and returns it. calcFunction1 does the same for the supershape with m, n1, n2, n3 and the fields a and b. The zero initialisation is dead because calc is always overwritten. lamda0 only renames the parameter. I can use angle directly, return the Math.Pow result, and the arithmetic stays exactly the same.

Then there are the casts. In the edge-length calculation, acc comes from Double.Parse, so acc * (ra + rb) is already double. The 2.0f and 180.0f literals get promoted when they meet a double, and Math.PI is double too. The outer (double) cast adds nothing, so dropping it leaves len and the text written to edgeTB unchanged. I'll leave the float literals alone. Changing them isn't needed for this cleanup, and mixing a literal change in here would blur things.

In the drawing loop, each endpoint is built from lineX.ElementAt and lineY.ElementAt at pI1 or pI2, cast to double, then multiplied by sf and divided by scale. The cast only applies to the element, not to the whole product. Removing it is only neutral if the element type is already double. If lineX and lineY held float, and sf and scale were float, the product would be computed in single precision before widening. That could shift a rounded pixel. These lists probably hold doubles, since they are fed by the double-returning calc functions, but I still need to confirm their declarations and the types of sf and scale before I drop the cast. The y2 line also has a trailing ";;". The empty statement does nothing, so I'll remove it along with the cast.

I considered folding arg1 and arg2 into a single return expression, or pulling the repeated m * angle / 4.0 into a local. I'm keeping arg1 and arg2 as named terms, because they map to the two summands of the published formulas and make the code easy to check against them. Nothing outside these functions needs to change: signatures, callers and the fields they read all stay as they are.

For verification, a test should pin calcFunction0 and calcFunction1 to known values. For example, at angle 0 with ra equal to rb, the superellipse radius should equal ra. A handful of supershape points should be checked before and after. The comment's own example should also hold: acc 1 with ra = rb = 10 gives a length of 0.17453. Finally, the screen coordinates for a sample outline should come out identical, which also confirms the element-type assumption.